The diary application still keeps its per-user settings under the old "TRZR_Diary.NP" application name, and its forms and modules sit in the root namespace. The settings should live under "TALNOREL_Diary.NP" instead, and the code should be grouped under a proper namespace. frmTool1's multi-view options need to follow the same scheme as everything else, so saving and reading stay consistent.

Right now frmTool1 saves MultiViewRows, MultiViewCrlf and MultiViewThumb through SaveSetting under "TRZR_Diary.NP". Module1.registrySub reads these values back, and it is moving to "TALNOREL_Diary.NP". If this form keeps the old name, the values the user picks here go to the wrong key. On the next start registrySub would not find them and would fall back to its default of 0. So all three SaveSetting calls must switch to the same string, and I match it exactly in every file. Existing users probably lose their earlier settings because nothing migrates them. That needs a decision, but it does not belong in this form.

I also wrap frmTool1 in Namespace JaldaZa.NX, as I do for frmTool2, frmNoteView and Module1. Its designer partial has to go into the same namespace, or the partial class splits in two. I still need to check that. The other FrmTool1, which goes into LordaDor.NX, now lives in a different namespace, which should help keep the two similar names apart. A test should save options in this form and confirm that registrySub reads them back.